The terraformation screen's level panels list energy next to terraformation, oxygen, heat and pressure. Energy has its own window on that screen, with producers, consumers and the shortfall, so the level panels should show only the world levels.

The screen builder defines one units array: Terraformation, Oxygen, Heat, Pressure and Energy. It passes that array to UnitsPanel for canvasNoBiomass. For canvasBiomass it adds Biomass, Plants, Insects and Animals to the same array. So energy shows up as a level line on both canvases, and it also shows in the energy window. The fix is to take Energy out of the shared base array, which clears it from both panels in one place. I could instead filter it out per panel, but nothing needs it on either panel, so that would only add noise. The biomass panel still gets its four extra units because it builds on the trimmed array.

The energy test is being reworked at the same time. It now uses a food grower as the only consumer, then builds a second turbine and checks that "Energy restored" is shown. It reads the screen dump for the energy window's production and consumption lists and the "-2.00 kW" label. An energy line in the level panels would probably print as a second labelText in that same dump, so the dump should only carry the energy window's own figures. The test must also confirm there is no exception now that the panels have one fewer unit.